The game scene code still uses the old per-enemy status type and the old camera-distance and quality enums. Those have been replaced by a status shared by all characters and by the new settings types, so the scene no longer fits the rest of the code. The scene should work against the new types and behave exactly as before: same area-clear detection, same camera distances and same far clip planes per quality.

The scene does three things with these types. It decides whether enemies remain by looking for an active, non-allied EnemyController whose Enemy.Status is Normal. It sets the camera distance from XQContext.Settings.CameraDistance: 8.5 for what was High, 11.5 for what was Medium, and a fallback in the remaining branch. It also sets the child camera's farClipPlane to 70 for Low quality and 90 for Medium. Enemy status now belongs to the shared character status type, and the settings now use a camera-distance-settings enum and the quality settings under XQConsts. So these comparisons need to point at the new names. I am not reworking the logic.

The camera mapping is the one real decision. The new values are named Near and Far, not High and Medium. I map High to Near, because 8.5 is the closer distance, and Medium to Far, at 11.5. I still need to check that the new enum's remaining value matches the unchanged fallback branch. I also need to check how previously saved settings values turn into the new enum, since stored integers could now select a different distance. A test should pin down that each camera setting gives its expected distance, that Low and Medium quality give 70 and 90, and that allies or non-Normal enemies do not count as alive.